Tinting an icon or bitmap in ColorMatching gives wrong colors when the image width leaves padding bytes at the end of each row. Rows drift out of step and the wrong bytes get tinted. Separately, a temporary bitmap is never released. Tinting should color exactly the pixel bytes of each row, and the temporary bitmap should be freed.

The tint loop walks the locked buffer `destination` with a single running `index`, stepping by `bytesPerPixel` and calling `ImageEffects.TintPixel` on the three color bytes at each step. It treats the rows as packed back to back. But `bitmapdata.Stride` is rounded up, so any row whose `clone.Width * bytesPerPixel` is not a multiple of four ends in padding. Once `index` passes into that padding, it treats padding bytes as pixel data, and each following row is shifted further. My fix keeps the flat loop and adds a check after each step: once the offset within the row, `index % Stride`, is past the last pixel's start, `(clone.Width - 1) * bytesPerPixel`, I jump to the next Stride boundary. A nested row and column loop would be cleaner, but this is the smaller change to the existing loop.

Edge cases are a zero-padding width, where the jump is never taken, and the last row, where `index` may reach `num`. I still need to check that the loop's end condition copes with that. In the icon path I also dispose `bitmap` after its use. Other callers should be checked for the same leak. A test should tint a 24bpp bitmap with an odd width and compare every pixel with the expected tint, checking that the padding bytes stay untouched.